The cloud scrolling in DynamicBGDBehaviour's Update is hard to read because of its names. Each loop variable is called `clouds` even though it holds a single cloud. The local `offset` is really the x position at which a cloud wraps around to the other end of its layer. Other scrolling and input scripts have the same kind of misleading names, and one has a misspelled variable. I want the names to say what they mean, so the wrapping logic can be read at a glance. The behaviour must stay exactly as it is.

Update walks four arrays: frontNearClouds, frontMidClouds, frontFarClouds and behindClouds. For each GameObject it copies localPosition and shifts x by the layer's speed times Time.deltaTime. The three front layers move left; the behind layer moves right. The wrap test compares the transform's x from before this frame's move against a constant, -20 for the front layers and 20 for the behind layer. When the test passes, the cloud jumps by its SpriteRenderer bounds width times the array length, forward for the front layers and back for the behind layer. The new position is then written back to the transform.

Nothing here is broken. The trouble is only in what the names suggest. The foreach variable `clouds` reads as a collection, so `clouds.GetComponent<SpriteRenderer>()` looks like it acts on a group when it acts on one object. `offset` suggests an amount added to the position, but it is never added. It is the boundary whose crossing triggers the wrap. I will rename the loop variable to `cloud` and the constant to `wrapEdge` in all four loops, so the loops stay identical in shape. The TunnelBehaviour segment loop uses the same pattern with a local called `tempX`, so it gets the same `wrapEdge` name.

I considered pulling the four near-identical loops into one helper that takes the array, speed, direction and edge, or lifting the ±20 into a serialized field. The code clearly invites both. But either one changes structure or exposes a new inspector value, and the point of this pass is a pure rename that can be checked by eye. So I will leave the duplication and the inline literals as they are. The existing comments already note two quirks. The check uses the position from before the move, so a wrap can lag one frame. The jump assumes every cloud has the same width and the clouds sit edge to edge. Both remain exactly as they are. The renames must not touch the pre-move read of transform.localPosition.x, or the timing of the wrap would change.

The same clean-up reaches a few other scripts. In PrototypeScreenSkater, `screenHalfWidth` holds the negated full board width, not half the screen, so it becomes `resetThreshold`. There, `boardBoundries` becomes `boardCollider`. In obst_bin, the misspelled `veloctiy` becomes `velocity`. In GrannyBehaviour, `swipeDeadzone` actually holds the drag vector from the touch start. That name also clashes visually with the `grannySwipeDeadzone` field it is compared against, so it becomes `swipeDifference`. All of these are locals or private fields. Still, I should check whether any of them are serialized, because renaming a serialized field would drop its saved inspector value. Here `veloctiy` is private and reassigned every frame, so that should be fine.

Since behaviour must not move, a test mainly needs to confirm equivalence. Take a front cloud whose x is just below -20 before the frame. It should jump by width times count in that same frame. A cloud exactly at -20 should not wrap, because the comparison is strict. For the behind layer the mirror case applies at 20. A quick play-mode check that all four layers still scroll and wrap seamlessly, and that the project compiles with no leftover references to the old names, covers the rest.